The password-check dialog and the forgot-password flow each work out on their own whether to use the online or the offline user, based on which connector is active. The rule is the same in both places, so they can drift apart. Authentication and the security question must always use the same account. The rule should live in one place within this layout controller, with no change in behaviour.

Right now the lambda that checks the entered password picks `Worker.Metadata.OnlineUser` when `Worker.Connector` is an `OnlineConnector`, and `OfflineUser` otherwise. It passes `user?.Username` to `Authinticate`. `ForgetPassword` repeats the same ternary to get the user whose `SecurityQuestion` it shows, and a comment there explains that the online user holds the ID and question stored by ForgetOnlinePassword. If someone later changes how the account is chosen in one place and not the other, the user could be authenticated as one account and asked the security question of another.

I'll add a private static read-only property, `Account`, that evaluates the ternary on each access. It has to be a computed property, not a cached field, because the connector can change while the app runs. I'll move the explanatory comment into its doc summary. The auth call keeps the null-conditional `Account?.Username`. `ForgetPassword` still dereferences `user.SecurityQuestion` with no null check, just as it does today, and I'm not changing that here. A test should switch `Worker.Connector` between online and offline and confirm that both paths pick the matching user.